In long play, once the deck runs through every asset bundle, the next random pass can begin with the bundle that is still loaded. Loading it a second time fails with an error. Each new pass should start with a different bundle so that play continues cleanly.

Right now, reshuffling appends a fresh random order of 1.._bundleCount to _shuffledBundleIndices. Nothing stops that order from starting with the same value as the last entry already in the list, which is the bundle still loaded. A bundle that is still loaded cannot be loaded twice, so the draw errors. My fix is to build the order into a local list. If its first element equals the last entry of _shuffledBundleIndices, I reverse it. There are other ways, such as reshuffling until it differs or swapping the first element with a random later one. Reversing is deterministic and keeps the order a permutation. With a single bundle, reversing cannot help, so that case probably needs a look. The Awake pass uses 0-based values, so the first reshuffle compares against a value from the Awake pass, and I should check that those pair up correctly.

The test should play many swipes after a saved-and-resumed post-tutorial game. It should assert that no "Error" line is logged and that the year passes 115. Along the way it should check that CardManager's _inQueueCardsList and _inQueueCardsYears stay the same length, which needs the matching RemoveAt on the years list. The shared resume helper moves into GameTest.